The catalog is only brought up to date (annotation appearances, name trees, XMP metadata synced from the document information) when the document is saved. Code that inspects the document before saving sees stale state. The same preparation should be available without saving, and Save should behave exactly as it does today.

Today the stream overload of Save starts by looping over every page and calling DeActivateAnnotations. It then calls WriteNameTrees and, when both xmpMetadata and documentInformation are non-null, xmpMetadata.ConnectCondition(documentInformation). Only after that does it set up the security handler. Because this preparation lives inside Save, anything that wants to examine the finished catalog without writing it, probably a conformance check that also needs the new internal accessors for ICC profile arrays and shadings, has no way to trigger it. Copying those steps into the caller would let the two copies drift apart. So I am moving them into one internal method, CopyConnection, and having Save call it first, which keeps the order of steps unchanged.

The risk is running the preparation twice, once for the check and again in Save. I still need to confirm that DeActivateAnnotations, WriteNameTrees and ConnectCondition are safe to repeat and do not duplicate entries. Tests should check that saved output is unchanged, that the XMP matches the document information after calling CopyConnection directly, and that calling it twice before Save gives the same file.